In the sensor-pin drawing code of DxAreaSharp, the local that holds the pulsing scale transform is called `scalematrix2`. The name hints at a second scale matrix that is not there, and it reads unlike the nearby `offsetMatrix`. That makes the transform order (offset, rotate about the centre, scale, move to p) harder to follow when someone looks at how the four arrows are placed. The variable should get a clear name that matches local naming style. Rendering must not change at all.

The drawing routine works out a pulse factor `k` from `Math.Sin(angle)`, multiplies it by `ElasticFactor`, and adds 0.5 to get `scale`. It then builds a uniform XY scale matrix with `Matrix.Scaling(scale, scale, 1)` and stores it in `scalematrix2`. That matrix is used four times, once per arrow. Each time it sits in the product `offsetMatrix * rotatematrix_temp * scalematrix2 * m`, with the rotation stepping by a quarter turn from `angle`. The "2" suffix stands for nothing I can find. I don't see a first scale matrix nearby, so the name misleads the reader about how many scaling stages there are. It also clashes with the camel-cased `offsetMatrix` defined right after it.

I am renaming it to `scaleMatrix`, so it pairs with `offsetMatrix` and states its role. I considered also renaming `rotatematrix_temp` or folding the four near-identical draw blocks into a loop. That would widen a naming cleanup into a structural change, and it would risk changing the multiplication order that the comment says matters. So I am leaving both alone. The rename is purely lexical. I still need to check that `scaleMatrix` does not already exist in an enclosing scope of this method, or the compiler will report a conflict. The declaration and all four uses must change together.

Behaviour stays the same: the matrix value and the operand order of each `ObjectSprite.Transform` assignment are untouched. A successful build confirms the rename is complete. If there is a rendering snapshot or visual check for the pin arrows, it should show identical output at a few `angle` values, including when `Math.Sin(angle)` is at its extremes, which makes `scale` 0.5 and 2.5.